When a different operator signs in from the log-off buttons, the windows of the previous user are not closed, because the sign-in still happens while the sign-in dialog is open. The new operator should be signed in only after the dialog has closed, so that his start mode can close the old windows. A refused sign-in should bring the dialog back.

Today the accept handler of Form_Autentificare does two different things. Opened to authorise an operation, it loads the user's rights with LoadDrepturi and returns him in SelectedUser. Opened for sign-in, it calls globalShare.userAutentication.LogIn(user, _leaveCurrentScreen) itself. It closes with OK only on success; otherwise it clears txt_Parola and stays open. That LogIn runs the start mode while the modal dialog is still up, and the previous user's windows cannot be closed from inside it. So the dialog should only identify the operator: set SelectedUser, return OK, and load rights only in the authorisation case.

The sign-in then moves to the LogOff side. It shows the dialog, calls LogIn with SelectedUser after it has closed, and loops while the result is OK and LogIn refuses. This replaces the password-clearing retry; each retry is a fresh dialog. Cancel still leaves the loop. The class summary needs rewording. The sign-in test should now go through globalShare.LogOff and check currentUser, its code and type, and the menu caption, instead of asserting on the dialog's SelectedUser.